The three-phase maximum short-circuit current Ik3max is too small: it divides by 3·ZPh instead of √3·ZPh. It also disagrees with the phase impedance calculation, which uses √3. Ik3max should follow the IEC formula and be consistent with the impedance derivation.

Right now CalculateIk3max computes cmax·Vr/(3·ZPh). The IEC relation for symmetrical three-phase fault current is cmax·Vr/(√3·ZPh). So the result is low by a factor of √3, about 1.73. The existing comment even admits the mismatch: CalculateZPhase is built on √3·Ik3max, so going from impedance to current and back does not return the starting value. Any breaking-capacity or protection check fed by Ik3max probably underestimates the fault level. I fix the denominator to Math.Sqrt(3)·ZPh and leave CalculateZPhase alone, because that side already matches the standard. I also rewrite the comment to say the two methods are now inverses. cmax still comes from ElectricalResourcesFactory exactly as before.

A zero ZPh still divides by zero as it did before, so that behaviour doesn't change. A test should take a known Vr, cmax and ZPh and check that Ik3max equals cmax·Vr/(√3·ZPh). It should also check the round trip: ZPh → Ik3max → ZPh gives back the original impedance within tolerance. Any stored expected values in existing tests probably need updating by the √3 factor.